Loading a saved game goes wrong when one saved rock, tree or plant can't be recreated. Its prefab may be missing, or its name may be unrecognised. The loader logs an error and keeps reading, so every rock or plant after it loads from misaligned data as garbage. Loading should stop cleanly at that point instead of producing corrupt flora.

Today the rock loading loop and the flora loading loop each read a prefab name, load the prefab from Resources and let the new object Deserialize from the shared reader. When Resources.Load returns null, the code only logs an error and carries on. For flora, a name that starts with neither the tree prefix nor "Plant" gets no handling at all. Either way, that entry's payload is never consumed. The next iteration then reads a prefab name out of the middle of someone else's data, and everything after it is misparsed.

The payload format belongs to each object's Deserialize, so the loader can't skip it without an instance. Adding a generic skip would mean a length prefix in the save format. The simplest correct response is to break out of the loop after logging, which keeps what has already loaded. I'll add a break in each failure branch, plus a final else for unknown flora names.

A test should write a save containing a missing or unknown prefab in the middle. It should check that the entries before it load, that loading stops there, and that no objects are built from misaligned data. I still need to check whether the code after each loop expects the reader to be at the end of the stream.